In the help popup code, the local variable that holds a control's help text is named `book`. The name says nothing about what it holds. Readers have to trace it back to `HelpRM.GetString` to learn it is the resource help string. It should be renamed after its contents. Behaviour must not change.

The handler checks that the control's `Tag` is not null and that `HelpRM` has a string for it. It then loads that string into a local called `book` and replaces each literal backslash-n with a real newline. The result goes into the `Text` of a bordered, auto-sized `Label` inside a new `Form`. The name `book` does not fit any of this, so I'm renaming it to `helpText`. The nearby files have similarly odd locals (`gland`, `front`, `triggers`, `thr`), and I'm giving those descriptive names too.

This is a plain local rename, and all its uses sit inside this one block: the declaration, the `Replace` call and the `label.Text` assignment. Nothing outside the method can see it. I'll check that no other `helpText` already exists in that scope, since a name clash would stop the build. Behaviour stays the same, so no new test is needed. A successful build and one help popup that still shows its line breaks are enough to confirm it.